The table attribute for licItemAttributeDictionary declares its "PK_" index on Id as clustered and unique, but nothing marks it as the table's primary key. Schema tooling therefore treats it as an ordinary index and not as a real primary key. The metadata should say plainly that this index is the primary key, the same way every other table in the same schema version should.

Right now the Index attribute on LicItemAttributeDictionary names "PK_licItemAttributeDictionary" with only DbIndexFlags.Clustered | DbIndexFlags.Unique on Id ascending. The name is only a convention. Whatever reads these attributes to build or compare the schema probably decides primary-key status from the flags, so it will emit a unique clustered index and not a primary-key constraint. The DbIndexFlags enum already has a PrimaryKey value, so the fix is to add it to the existing flags. I keep Clustered and Unique as they are and do not try to infer the key from the "PK_" prefix, which would be fragile. The column, sort order, SchemaVersion("16.2.4") and the satellite table reference stay unchanged.

The same gap exists across many tables: the ML satellite, licItemAttribute, hlpIssue*, corString, sdaScan and others. They need the same fix in one sweep, including composite keys such as Id plus LCID. A test should check that every index whose name starts with "PK_" carries the PrimaryKey flag. It should also check that each table has at most one index with that flag. Whether existing databases need a migration from index to constraint still needs a look.